The buy-item popup treats items as on sale whenever the shop state manager reports remaining sale time. It does this even when the item has no discount percent or its discount window hasn't started or has ended. Sale presentation should only appear for items with an active price discount.

In IsSale, the code computes isPriceSale from ShopInfo. It is true only when m_dcPercent is greater than zero, m_dcStartRemainSec is zero or less, and m_dcEndRemainSec is greater than zero. The method then never uses that value. It returns only ShopStateManager.Instance.IsAvailableRemainTime(m_templateID, m_dcEndRemainSec). So an item with a zero discount percent, or one whose discount start is still in the future, can still be reported as on sale if that remaining-time check passes. The local looks like it was meant to gate the result and was simply left out of the return.

The smallest fix is to return isPriceSale AND the remaining-time check. I keep both because they answer different questions. The first asks whether a discount is configured and its window is open. The second asks whether the state manager still considers the time valid for this template. I put isPriceSale first so the manager isn't queried when there's no discount. Callers of IsSale probably need no change, though whatever they drive, such as the price shown or the sale badge, is worth a quick look. A test should check that a zero discount percent gives false, that a positive m_dcStartRemainSec gives false, and that an open discount gives true only when the manager also agrees.